The confirmation popup misbehaves when a button callback opens another popup. Because the popup closes itself after the OK or Cancel handler runs, and the stored callback is cleared only after it is invoked, a chained popup is closed straight away or loses its freshly set callback. A leftover message from the previous use can also appear. Callbacks need to be able to safely open a new popup, and each showing of the popup should begin clean.

In the present setup, OKButton and CancelButton get OnOkClick/OnCancelClick registered before ClosePopup, so the click runs the user callback first and then closes. If that callback shows the popup again, ClosePopup hides the new one right after. OnOkClick also calls onokclick() before setting it to null, so a callback that assigns a new onokclick for the next popup has that new value wiped. OnCancelClick has the same problem with oncancelclick. I'm swapping the registration order so ClosePopup runs first. Inside each handler I copy the delegate into a local, null the field, and then invoke the local. This means re-entrant assignments survive, and a callback that throws still leaves the field cleared.

In the setup method that fills in the button labels, I'm also resetting the message by calling ShowFullMessage with a dictionary whose "message" is string.Empty, so old text doesn't flash. ClosePopup and ShowFullMessage still need a look to confirm they tolerate this call order and payload. A test should open a second popup from inside an OK callback and check that it stays visible with its own callback intact, with the same check for Cancel.